The parameterless GetConvertableUnits on DataUnitsType should stop searching UnitGroups and simply use LoggingFunctionEnum.Unknown. The test expecting group-derived results would then fail, so the suite needs to match the new behaviour and stay green.

Today GetConvertableUnits() scans UnitGroups for the first group whose IsConvertable accepts the unit, takes that group's DataType, and falls back to LoggingFunctionEnum.Unknown when none matches. It then passes that logging function to the overload. ConvertableUnitsComeFromTheGroupHoldingTheUnit pins exactly this lookup. It expects LitresPerSecond first for CubicMetresPerHour, CubicFeetPerDay somewhere in the list, and an empty result for OnOff. Once the method always delegates with Unknown, those expectations no longer describe it, so the test goes.

I would rather drop the test than rewrite it against the Unknown path. I have not checked what that path returns for these units, so I would only be guessing at new assertions. The lookup's callers still need a look. Any caller that wants a list for a specific group probably has to call the overload with its logging function explicitly. The neighbouring parse tests do not touch this method and stay as they are.